The dir module cannot be configured: any DirectoryIndex or DirectorySlash line in the server config or an .htaccess file ends in a NotImplementedException. Folder requests should be served their first existing index file, and the trailing-slash redirect should be switchable on and off.

Today DirModuleNames.HandleDirective only throws, so DirectoryConfig2 never receives any settings. Its Evaluate is being written alongside this. It walks Entries (the _indexNames list) to pick the first index file that exists. It reads AllowDirectoryListing to decide whether a folder asked without its slash gets a 301 redirect. The parser only has to fill those two members. I cast the policy to DirectoryConfig2 and return false when there are no arguments. DirectoryIndex appends every argument to Entries, so names keep their order and repeated lines add up. DirectorySlash sets AllowDirectoryListing when the first argument is "on" in any case; any other value turns it off. That property name is unclear for what it controls, but it is the member Evaluate reads. I switch on the DirectoryIndexDirective and DirectorySlashDirective constants. They probably hold the same lowercased form the mime module matches, but that needs a check.

A test should load dir_module and set DirectoryIndex home.html at the root. A subfolder's .htaccess lists start.html then main.html, and only main.html exists. Each folder should then serve its index body. The redirect with the slash setting on or off is worth covering too.